The module cannot run on Mono. The JIT aborts on the two app-domain exit-list fields, which are typed as pointers to function pointers. The large block of unmanaged native-import declarations also stands in the way of a managed-only build. The goal is a module that loads and runs on Mono, while the native-import build stays available when it is wanted.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`, marked `[FixedAddressValueType]`. Mono's JIT aborts when it meets a field of pointer-to-function-pointer type, so merely loading this class is fatal. I'll retype both fields as plain `void*`. The memory layout is unchanged, and the only cost is a cast at each place that walks the list as function pointers. I'll leave a short comment on the fields explaining why they are `void*`, so nobody "fixes" them back. Any code that reads or writes these fields, such as `_atexit_m_appdomain` and the exit-list runner, probably needs a look to make sure it still casts correctly to `delegate*<void>`.

The long run of `MethodImplOptions.Unmanaged` externs, from the `[STAThread]` entry through `fopen_s`, can't be bound on Mono either. I'll wrap that block in `#if NATIVE_IMPORTS` instead of deleting it, which keeps the native build possible. The managed replacements for `Main`, the app-domain initialiser and related code live in other files.

A test should check two things. First, the type loads and registered exit callbacks still run, in order, on domain unload. Second, both builds compile, with and without the `NATIVE_IMPORTS` define.